When a component's info can't be resolved, the calls that build an error component pass a null that has to be cast to string just to compile. The overloads are ambiguous for null. Callers should be able to pass a plain null, and the unresolved component should still be reported as an error component.

Two places build an error component when the lookup finds nothing. The first is in the loop over listOfFullname, when componentInfo is null. The second is after GetComponentInfo(leftPath[0]) returns null. Both call CreateErrorComponent with a null that is cast to string. The result is added to list and registered in dictionary, under the node's "name" attribute in the first case and under leftPath[0] in the second. The cast only exists to tell the compiler which overload to pick. That probably means more than one overload takes a reference type in that position, so a bare null would be ambiguous.

I'd rather fix the overload set so that a null message resolves to one overload, not keep casts at each call site. That work happens in the declarations elsewhere, and every other caller needs a look so none of them changes meaning. With that done, these calls can take a plain null. A test should pin down that an unknown component name and an unknown leftPath[0] still each produce one error component in list and dictionary under the same key. The build itself checks that the null now resolves to a single overload.